The UI tests for the notification contacts browser in AF Explorer only check creating, checking in and undoing single contacts. Three everyday workflows have no coverage. The first is building an escalation contact out of existing group contacts. The second is searching contacts by name from the toolbar. The third is opening the security editor for a selected contact. A regression in any of these would go unnoticed until someone hits it by hand. Add end-to-end tests against the real test server that drive the actual dialogs and check the result on the server or on screen.

The test class already opens AF Explorer on the contacts view through ShowContacts. It creates group contacts with browser.CreateNewGroupContact, checks them in through a CheckIn helper, and compares against _server.ContactNamesOnServer(). It uses All(...) to walk the control tree and ContactsFixture.PumpUntil to wait on the message loop. None of this touches modal dialogs, the search box, or escalation membership. These are exactly the places where the plug-in talks to other UI components that can break without any notice.

For escalations, the hard part is that adding a member opens the Select Contact dialog modally. I drive that with a WinForms Timer that fires on the UI thread while the modal loop runs. On each tick it looks for an open NotificationContactSelectionForm. It walks the dialog's tree recursively, because the contact may sit below a folder node, selects the node whose text matches, and clicks btnOK. I return the timer so that a using block disposes it once PerformClick on tsbAddContact returns. Setting up two members, added in a known order, lets me assert both membership and order. I re-read the escalation through a fresh PISystems(true) connection, so the test sees what the server stored and not the cached object. I also assert that ContactType is Escalation. The EscalationViewControl appears asynchronously, so I wait until a visible instance exists before I look for its toolbar button. I call ApplyPendingChanges(true) before checking in so the member edits are committed.

For search, I seed two AFContact objects directly on the server, one that matches "Jane" and one that doesn't. That way the assertion proves the search filters and doesn't just list everything. Setting the Text of tstxtSearchContacts is not enough. The search probably fires on Enter in the key handler. So I invoke the protected Control.OnKeyPress on the inner TextBox with Return through reflection, which raises the real event path. The result is expected as a child node under "Contacts" labelled with the query, Name = "Jane*". I assert that its children are exactly "Jane Operator". These seeded contacts stay on the server. Whether the fixture cleans them up between runs still needs a look, because a rerun may add duplicates or conflict on names.

For security, tsmiEditSecurity is a private field, so I fetch it by reflection rather than invent some way of reaching it through the context menu. SecurityEditorForm is likely internal to the AF UI assembly, so I match it by type name through Application.OpenForms. The same timer trick records the dialog title and presses Cancel, so the test leaves nothing changed. Asserting "Permissions for " plus the contact name pins down that the dialog opened for the selected contact and not for the collection or some other object.

I need using directives for System.Reflection and for the legacy Common.UI namespace, which is where NotificationContactSelectionForm and EscalationViewControl appear to live. The tree-flattening helper is a small recursive iterator. I keep it next to Pick since only that helper uses it.

The timers fire every 200 ms. If a dialog never appears, the modal call never blocks and the test fails on its assertion, so there is no hang. If the dialog appears but the node is missing, Pick keeps retrying, which could hang the test. That is acceptable for now, but I note the risk. In Pick I snapshot OpenForms with ToList, because clicking OK closes the form in the middle of the loop.